The favorite-house cards still talk to the old favorites list and the old main screen. Selecting or deselecting a card should update the current favorites list, and tapping a card should open house details (type 1) on the current main screen.

Right now this card's selection toggle adds its game object to FavorHouseListUI2.instance's selected set, or removes it, depending on isSelected. openHouseDetails calls VRRoomMainUI.instance.m_HomeDetailsUI.loadDataById with the house id and type 1. The screens have moved to MyFavorHouseListUI2 and VRRoomMainUI2, which holds a HouseDetailPanel2 as m_HomeDetailsUI. So a card in the new list would register its selection with the wrong list, or with a null instance, and would open details on the old panel. The sibling cards for designs, works, favorite designs and favorite products are being moved the same way, so I follow that pattern. I only change the two static references and keep the button colours and the type argument of 1 as they are.

I'm not adding a null guard around the list instance. The product card checks for null before its cancel call, but the selection code in the other cards doesn't, so I leave this one without it too. I still need to check that any prefabs or scenes that depend on the old classes are updated. A test should confirm that toggling the card changes MyFavorHouseListUI2's selected set, and that tapping it calls VRRoomMainUI2's m_HomeDetailsUI with the house id and type 1.